The "tap PATH" command only fires the touch plug-in's simple tap on the object. Code that reads Unity's own mouse input and raycasts onto colliders never sees that tap. A tap on the Starcraft field's ground therefore never lands at a spot. Taps should also produce a mouse press on the object's collider. It should land at its centre by default, or at a point the user gives in the object's local units, such as "tap PATH X Y".

Today Tap finds the object and calls EasyTouch.SimpleTap inside Catch. Scripts that poll Input for a button press and cast a physics ray pick nothing up from that. The field is a scaled-down canvas, and its ground is a large BoxCollider. For a press to hit it at a meaningful position, the press needs a world point on that object. I'll have Tap take an optional local point, `at`, which defaults to the zero vector, i.e. the object's centre. It converts that with transform.TransformPoint and hands it to UnityLoop.Press before the EasyTouch tap, so both input paths fire. Working in local units means the caller can give field coordinates like the chest's 3674, -342 directly and let the canvas scale handle the rest. That beats asking for world or screen coordinates. UnityLoop.Press is probably new, and it needs a look for how it feeds the next frame's Input and the ray.

The command line needs parsing. Paths can contain spaces, so I can't just split on the first space. I'll take the last two tokens as X and Y only if there are more than two tokens and both parse as invariant-culture floats. Otherwise the whole argument stays the path, so existing "tap PATH" usage keeps working. Z is always 0. The "nothing at" message should name the path actually used, and the help text should show the optional point. A test should pin both forms: a tap with coordinates on GroundBg hits the ground collider at the transformed point, and a path ending in non-numeric words is still treated whole.